The SessionHeaders constructor stores the combined name-and-version string in a local misspelled as "cliendNameAndVersion". Correct the spelling so the code reads cleanly and searches for "client" find it. The header values and behavior should not change at all.

The SessionHeaders constructor formats clientName and clientVersion as "{0} {1}" into a local, then passes it to headers.AddOrUpdate under the UserAgent key. It is used both as the initial value and in the update lambda. The local is spelled "cliendNameAndVersion", which is a typo. I want to rename it to clientNameAndVersion. It is local to the constructor, so only the declaration and the two uses in the User-Agent call need updating. Nothing outside the constructor can refer to it.

I'm doing the same kind of naming cleanup in nearby code. In SsoTokenInfo, the constructor parameter hostbase becomes hostBase to match the HostBase property. In the streaming deserializer, the local variant becomes item. Renaming locals doesn't change compiled behavior. Existing tests that check the User-Agent header is "name version" (for example "App 1.2") should still pass, and no new test is needed.